IRectangle in SCHInterfaces does not line up with where its container, graphical-object and document interfaces are now declared. It spells out IGraphicalObject, IBasicContainer and ISchDocument through rt_basic and Rt_Schematic qualifiers, and those namespaces no longer match the project's type layout. The interop layer is being brought into line with that layout across several assemblies. IRectangle should bind to the same interface types that its callers and sibling declarations use, so the project builds and COM calls reach the right interfaces. Its COM identity, member order and marshalling must not change.

IRectangle is a COM interop declaration marked InterfaceIsIUnknown with a fixed Guid. It inherits from rt_basic.IGraphicalObject and Rt_Schematic.IBasicContainer. Its members pass and return those two types plus Rt_Schematic.ISchDocument, always marshalled as UnmanagedType.Interface. That covers the original/container getters, the I_Replicate_* and I_CopyTo_* members, the Move* family, ObjectAttributesSame, ReportAttributesDifferences, GetDocument, GetOwnerDocumentExt, and the placement-process pair. Each of those qualified references names a namespace that no longer matches where the project keeps these three interfaces. The other declarations being realigned in the same effort point the same way. TPaintScaleMode is now taken from rt_basic rather than Rt_Util, TLiveHighlightMode from rt_basic rather than RT_ClientServerInterface, and IStrings from RT_CommonInterfaces rather than RT_Workspace. So the problem is a stale type reference, not a logic error.

My fix is to refer to IGraphicalObject, IBasicContainer and ISchDocument by simple name everywhere in IRectangle, including the base-interface list. I could instead write a new fully qualified namespace at every site. But the unqualified form lets the name resolve through the enclosing SCHInterfaces namespace or its using directives. That keeps the declaration stable if these types are regrouped again, and it reads like the RT_PCB declarations that now write Basic.TV7_Layer. I still need to check where each of the three interfaces actually lives, so that the simple names resolve.

Name lookup is the edge case that matters most. C# checks types in the enclosing namespace before anything brought in by using directives. If an IGraphicalObject, IBasicContainer or ISchDocument exists both in SCHInterfaces and in an imported namespace, the SCHInterfaces one wins silently. Two imported namespaces that both declare one of these names would instead give an ambiguity error. A silent win matters because the parameter type fixes the IID that COM queries for. I want every occurrence in this file to bind to one type, the same one the implementing side exposes.

I am deliberately leaving the other qualified references alone: Rt_Schematic.TObjectId, Rt_Schematic.TIterationDepth, rt_basic.TLocation and RT_SafeInterfaceList.ISafeInterfaceList. Nothing else about the interface changes. The Guid, the member order, the In attributes and the MarshalAs settings, including the I1 bool width the comments call out, all stay as they are. The vtable layout is therefore untouched, and the comments about where the container block ends and the graphical-object block begins remain true. The base list is still IGraphicalObject first, then IBasicContainer.

Other interfaces that use the old qualifiers for these same types probably need the same treatment, or the build will show mixed bindings. Callers that cast to rt_basic.IGraphicalObject or Rt_Schematic.IBasicContainer when handling IRectangle results also need checking. The related enum additions and namespace moves in RT_IntegratedLibrary, RT_PCB and RT_Outputs are separate pieces of the same alignment, not something IRectangle depends on.

A test should first confirm that the assembly compiles. It should then use reflection to check three things about IRectangle: its Guid is unchanged, the declared method order is unchanged, and each interface-typed parameter, return value and base interface resolves to the intended IGraphicalObject, IBasicContainer or ISchDocument, compared by GUID. A round trip through a real COM object, such as calling GetState_Container and passing the result into IsContainedIn, would confirm the interfaces still marshal across the boundary.